The C# resolver cannot turn a type written as text into a resolved type. A plain or qualified name such as "int", "System.Text.StringBuilder" or an array form like "Foo[,]" should give the type it denotes in a given scope, and nothing when the name is not a type. Predefined types also need to be reachable both by their C# alias and by their qualified name, failing cleanly when the project does not know the class. Callers also need a simple way to find the nearest function, accessor, class or namespace around a scope. Without these, evaluating expressions such as typeof, sizeof and element access cannot produce correct types.

The resolver class only maps expressions to referenced elements. Nothing in it takes a type name string and resolves it against a scope and symbol table, and nothing resolves predefined types from their names. The expression evaluator is moving typeof and sizeof to fixed result types, "System.Type" and "System.Int32", built through FactoryResolvedType.newResolvedType with the project and scope. Element access now resolves array elements and indexers. Both need these lookups to be shared rather than rebuilt at each call site.

For a type name I split off any array suffix with ArrayTypeName and resolve only the base name through NamespaceOrTypeNameResolver. If the result is null or is not classified as Resolution.TYPE, for example a namespace, I return null. If there are array dimensions, I wrap the type in ResolvedTypeArray. Reusing the existing namespace-or-type resolver keeps using-directive and nesting rules in one place. This relies on ArrayTypeName passing trimmed dimensions, which the related fix provides, so spaced forms like "Foo[ , ]" should come out the same. A null name or scope returns null early.

For predefined types I map the alias with CSharpLanguage.getAliasedTypeQualifiedName and return null for any name that is not an alias. The qualified form checks project.findKnownClass first and returns a ResolutionError when the class is missing, so a project without the base library gives an error rather than a dangling type. The enclosing-element walk climbs getContainingScope until it meets a SciElement and returns null when there is none. The lookup indexer code also moves to getProject(), which still needs a look to confirm it matches the accessor style used elsewhere. Tests should cover these cases:
- "int" resolves to System.Int32.
- A qualified class name resolves to that class.
- "Foo[,]" yields a two-dimensional array.
- A namespace name gives null.
- A non-alias name gives null from the predefined path.
- An unknown qualified predefined name gives an error.